Tests cannot start the game the way the player does. Today, the only path from "app folder plus scene name" to running frames with scripted input sits inside the player's command-line entry point. That entry point loops to the end or to a quit and returns an exit code. A test needs to make its own app folder, start a scene on it the way `--data`/`--scene` would, and then step frames with input at its own pace, checking state between frames. Test code also needs a less generic home for the player's code than a bare `Player` namespace.

Right now Main parses the key=value settings, resolves the data folder, and calls PlayerHost.SetPaths with MekEngine_Data, a persistent folder and the StreamingAssets beside the binary. It then creates the persistent directory, reads the input script and frame count, registers the scene table, loads the first scene with the Demech2, MWImporter and shell assemblies, and loops, applying input and calling RunFrame until the count runs out or RunFrame returns false. All of that is one method. A test can only drive it through the arguments and gets back 0 with no chance to look at anything in between.

I'll split Main into two public static pieces. Start takes the data folder and the scene name and does the path, scene-table and first-scene setup. Frame takes an InputScript and a frame number, applies the input and returns RunFrame's result. Main keeps its behaviour. It reads the input and frame count first, then calls Start with the same defaults (the current directory, then ShellMain.Scene), and loops over Frame, breaking on false. Reading the input before the paths are set is harmless, since the script path comes from the settings and not from the data folder. I'm not exposing PlayerHost directly to tests. That way the assembly list and the StreamingAssets choice stay in one place and can't drift from what the player does. The namespace moves from Player to MekEngine.Player, so InputScript and the scene table file move with it. Any other references to the old namespace probably need a look.

A test helper can then build a temp app folder with its own gamefolder.txt, call Start, and run frames one at a time, using frame numbers it counts itself. Between runs it will have to reset process-wide state such as the quitting flags, because a quit stays sticky. Tests should pin down three things. Start on a fresh folder creates the persistent folder and loads the named scene. Frame returns false after a quit. Scripted input lands on the intended frame.